The random-number helper used across the UI (treasure hunt spin, black market, battle effects, login name roll and others) lives in the FY namespace, while the shared utilities now belong under TELRELIN. Callers should reach it as TELRELIN.Utility so every screen resolves the same helper unambiguously, and stale using directives should be dropped.

In FindItemWnd the spin length is picked with an unqualified Utility.GetRandomFloat between m_fTimeMin and m_fTimeMax. It compiles only because the file imports FY. Since the helper is moving to TELRELIN, a bare Utility is fragile: the file also imports other namespaces, and if any of them ever exposes another Utility type, the name becomes ambiguous. I'll fully qualify the call as TELRELIN.Utility.GetRandomFloat. That is clearer than adding a using TELRELIN, which could collide with FY names the file still uses. LoginWnd takes the other route and imports TELRELIN, which is fine there.

While editing, I'll drop the unused imports: TELRELIN.Data.Command.LOGIC, FY.UI and FY.GUISystem. I'll keep FY itself, since other members of the file may still need it, though that needs a look. Behaviour stays the same: the same min and max go into the same random call. To test it, the project should build with no ambiguity errors, and a spin should still stop after a random time within the two limits.